Cameras can only be registered with CameraManager from inside its own assembly, because the registration method is internal. Camera behaviours or setup code in other assemblies need to register themselves by key so the rest of the game can look them up.

CameraManager is a singleton holding a Dictionary from string keys to BaseCameraBehaviour. Add writes with the indexer, cameras[key] = camera, so a second registration under the same key replaces the first. Get retrieves by key. Add is declared internal, so only code compiled into the same assembly can call it. Any camera script or bootstrap code in a separate assembly, which is probably where the other changes sit, cannot register. The simplest fix is to make Add public, matching Get and Instance. I could expose internals to specific assemblies with InternalsVisibleTo, but that ties this class to a list of friend assemblies for no real gain.

The replace-on-duplicate behaviour stays the same. I am also shortening the doc comments on the class, Add and Get, and adding one to Instance, all in one terse style. A test should call Add from outside the assembly and check that Get returns the registered camera. It should also check that registering the same key twice makes Get return the later camera.